When a map token has no monster assigned, its unlock animation never finishes. After a level is beaten, the next level's token starts activating but throws instead of completing, so the next level never reaches the "animated and not played" state and an error is logged. A token without a monster should finish its unlock just as the code already intends for missing pieces. This needs a regression test so it stays fixed.

In TokenController's activation update, once the timer stops counting, the completion check is "(m_Token != null && !m_Token.animation.isPlaying && !m_Monster.animation.isPlaying) || (m_Token == null || m_Monster == null)". The intent of the second half is plain: a missing token or monster should just complete. But the left operand is evaluated first. When m_Token exists and m_Monster is null, it reads m_Monster.animation before the null guard is ever reached, and that throws. PlayActivateComplete is never called, so the following level stays locked. The fix is to put the null checks first and let short-circuiting protect the animation reads: "(m_Token == null || m_Monster == null) || (both not playing)". The behaviour for tokens that have both pieces stays the same. Guarding m_Monster alone would also do, since m_Token is already checked before its animation is read, but I'd rather check both up front.

For the test, I'm giving the existing LoadForestScene helper an optional monsters flag, defaulting to true so the other tests keep building the scene as before. When it is false, each token's m_Monster is set to null right after instantiation. The test boots, plays Forest1 with a score of 150, loads the forest without monsters and runs two frames. It then asserts that Forest2 is ANIMATED_AND_NOT_PLAYED and that ProgressWorld.Errors is empty, which is probably where the thrown exception would surface.